In the diagnostic scatter plot drawing code, the local variable `labels` holds a pixel width, the width reserved for the Y-axis tick labels plus padding. The name reads like a collection of labels, which misleads anyone reading the plot layout math. Rename it so it says what it holds. Rendering must not change.

The method measures each Y tick label from `ScatterTicks(ay, 5)` with `g.MeasureString` and keeps the largest width plus 10. That float is then used twice. It is subtracted from `bounds.Width` when computing the square `side`, and it sets the left offset of the `plot` rectangle. The name `labels` suggests a list of strings, and the method already has a `label` field on the tick items and a `foreach (var label ...)` loop elsewhere in the file, so it is easy to misread. I am renaming it to `labelWidth` so the layout arithmetic reads plainly. I am not pulling the measurement into a helper, because it is used only here.

All three places that use the variable sit in this block. They must change together and keep the same values, so that `side` and `plot` come out the same. There is no change in behaviour to test. It is enough that the file builds and that the scatter plot, including the fixed 0–360 circular axis case, looks the same as before.